Every right-click on the chart builds a brand-new context menu, and the old ones are never released. Over a long session these pile up and hold onto native handles and memory. Only one menu should live at a time, with the previous one freed when a new one opens.

The right-click handler looks up the stock and its StockInfo, then creates a fresh ContextMenuStrip in a local variable and fills it. Depending on whether a fixed day is shown, it offers either the return to Date 0 or the chart options. Nothing keeps a reference to that menu, and nothing disposes it. A ContextMenuStrip owns a window handle, and its items probably hold event handlers back into this add-in. So each click leaks a menu until the GC and finalizers get to it, if they ever do.

I'll keep the last menu in a private field. On the next right-click, after the stock lookup, I dispose it, then assign the new menu to both the local and the field. The rest of the builder stays unchanged. Disposing in a Closed handler is the obvious alternative, but it is riskier because item Click handlers can fire after Closed. Disposing on the next open avoids that problem.

The first click is an edge case, since the field is still null then, so I null-check it. The final menu is still never freed. It probably should also be disposed when the add-in itself is disposed, which needs a look. A test should open the menu repeatedly and check that the earlier instance reports IsDisposed.